The throwing report builder matches its consolidated rows against loop values using casts everywhere. The throw-type sections cast the row key's throw type to int before comparing, and the throw-to sections cast the loop's position value to int. The key's types don't line up with the values the report iterates over, so each lookup hides a conversion, and a mismatch could compile quietly. I want the key's throw-type and throw-to-position fields typed to match the loop values, so every lookup compares like with like without casts and a type mismatch fails at compile time.

Today the report builder has two loops. The first walks throw types and, for each one, pulls consolidated rows out of reportsThrowTypes: the all-BIPs row, the ground-ball sub-row, the all-fly-ball row identified by Idd equal to ThrowingRowIndexThrowTypeIndexFirst + 2, and the all-bunts row at ThrowingRowIndexThrowTypeIndexLast. Each of these lookups casts w.Id.ThrowType to int to compare it with item, and item is later cast to ThrowTypeRow when passed to the Add methods. The second loop does the same for reportsThrowTo, but the cast sits on the other side: w.Id.ThrowToPosition is compared to (int)item. So the two key fields are typed inconsistently with the values the loops iterate over, one in each direction.

That inconsistency is the real problem. A cast in a predicate tells the compiler to accept the comparison whenever an explicit conversion to int exists, so if someone changes the loop source or the key's type, the lookups keep compiling and simply stop matching, and the report silently gets empty rows from FirstOrDefault or SingleOrDefault. I'd rather the key carry the same type the loops produce, so the comparisons are direct and a drift fails the build.

The fix, then, is to change the types on the key class: the throw-type field should probably become the same type as the throw-type loop variable, and the throw-to-position field the same type as the position loop variable. Once that is done, every predicate in this file reduces to a plain equality, and the casts go away. I'm not inclined to go the other way and change the loop variables, because the first loop still needs item as a number for the (ThrowTypeRow)item conversion into the Add calls, and those call sites stay as they are. Adjusting the key keeps the change at the data boundary instead of scattering new casts through the builder.

Trajectory stays as it is. It is still compared against AnyTrajectory and against (int)BipType.GroundBall, and I'm not changing its type here. The Idd filters that separate the all-fly-ball and all-bunts rows also stay the same, so SingleOrDefault should keep finding at most one row per throw type or position, as before.

Changing the key's field types has effects outside this file. Whatever populates the key, probably the query or projection that builds reportsThrowTypes and reportsThrowTo, has to produce the new types. If the key is used for equality, hashing or grouping, those paths need to be checked so that two keys built from the same data still compare equal. Any mapping from the database, where these columns are likely stored as integers, needs a look to confirm the conversion happens once, at load time. Other consumers of the key that relied on the old types will stop compiling, and that is the point: each one needs updating rather than a new cast.

A test should build a small set of consolidated rows with known throw types, positions, trajectories and Idd values. It should then check that each section of the report picks the right row: all BIPs, ground ball, all fly balls and all bunts, for both the throw-type and throw-to-position loops. It should also cover a throw type or position with no matching rows, to confirm the lookups still return null cleanly. Pinning the exact matched values is what would catch a future type mismatch that causes a silent miss.